In the parameter filter's property grid, the "enabled" row currently opens the channel combo box when you edit it. That makes no sense for a yes/no setting. Editing the enabled property should show the yes/no editor. The channel row should keep the channel picker.

Today the CustomRowCellEdit-style switch sends both FilterColType.ParameterChannel and FilterColType.ParameterEnabled to mInPlaceEditChannel, and the comment says so on purpose. That is the bug: the enabled flag gets the channel list as its editor. I'll give ParameterEnabled its own case that assigns mInPlaceEditEnabledCBox and update the comment. ParameterChannel keeps its editor, and database and name properties keep the default editor. I'm not adding new repository items, since the yes/no box already exists on the control.

While here, I'll make FocusedRowChanged and RowStyle guard against a negative data-source row index before indexing mBindingSourcePGProperties. Setting the focused row programmatically, or group rows, can produce one. The test creates a raw parameter filter, focuses colValue on the row whose type is ParameterEnabled, and calls ShowEditor. It then asserts that the active editor's Properties is the same instance as mInPlaceEditEnabledCBox.